The command classes for the toolbars and menus inherit their base behaviour from the `FOGMxCommand` class in FOG.Common. We want all of them to share one base class that belongs to the extension layer, so command plumbing can change without touching the common library.

Right now ConnectionPointToolbarCommand, like its siblings (CreateConnectionPointsCommand, LogonCommand, DesignCommand, the ProjectManagement and Results commands, and the abstract HelpCommand), derives from FOG.Common.FOGMxCommand. Some use the fully qualified name and others rely on `using FOG.Common`. I want to switch each one to the FogMxCommand type in the Fog.Extension.Impl namespace. I'll add that using directive per file and swap the base class name. Note the namespace casing: it is "Fog", not "FOG", so it is a separate namespace and the import is needed. I'll keep the COM attributes (Guid, ProgId, ClassInterface, ComVisible) untouched so registration identities stay stable.

In this file `using FOG.Common` stays. I still need to check whether anything else here uses it, and whether FogMxCommand offers the same constructor and overridable members that these commands call. Otherwise the subclasses break. A useful test would create each command, check that it builds, and check that its caption, bitmap and OnClick behaviour match before.